Picking a date range for a report can crash or produce a nonsensical range. If either day is left unpicked, or the start day falls after the end day, OK should keep the dialog open and explain what to fix. It should not fail or return a bad range.

Today OK_button_Click reads End_Date.SelectedDate.Value and Start_Date.SelectedDate.Value directly. It then widens them to 23:59:59 and, probably, 00:00:00. The constructor's comment relies on both controls starting on today, but a user can probably clear a selection. An empty date then throws on .Value here, or on the (DateTime) casts in the caller that builds Reports. Nothing stops a start day later than the end day either. I'll guard at the top of the handler before any value is read. When either date is missing, or Start_Date's .Date is after End_Date's .Date, I show a MessageBox and return without changing anything. Comparing .Date keeps a same-day range valid whatever times the controls carry.

I'll drop the constructor comment's promise that OK always has a SelectedDate. The caller's comment also needs rewriting to say that a true result means both dates are set and the whole end day is covered. Tests should check that a missing date or a reversed range gives the message and no true result. They should also check that equal days pass and come back as 00:00:00 to 23:59:59.